Stopping the VCLogWebSDK service does not shut it down cleanly. The stop path starts the SDK server again instead of stopping it. Closing the web SDK service leaves its logging and SDK event handlers attached. If closing fails, the WCF hosts are left behind. Error logging can also crash when the fallback logger is missing. Shutdown should fully tear down and be safe to repeat.

In the stop path, the guarded block checks mSDKServer for null and then calls Start() on it. That is an obvious copy mistake, so the server keeps running after shutdown, and it should call Stop(). CloseWebSDKService closes the three service hosts, but it never unhooks the static events it subscribed to: WebSDK.Logging, WebSDK.OpertionLogging, VCLogService.Logging, WebSDK3.Logging, and SDKServer.SDKEvent bound to WebSDK3.SDKServer_SDKEvent. Because these are static events, a later restart probably subscribes again, and each log line then arrives twice. I'll unsubscribe them at the top of the method, before the try. Removing a handler that isn't attached is harmless, so a repeated close stays safe.

If Close throws, the catch only logs, and the hosts stay in a faulted, half-open state. In the catch I'll Abort each non-null host (mServiceHost, mServiceHost2, mServiceHost3) and set all three to null. I won't restructure this with per-host try/finally because that adds noise.

WriteOperationLog falls back to mOperationLogger when mLogOperator reports failure, but it never checks that field for null. That check needs adding. Tests should cover three things: stop followed by start does not duplicate log output, a close after a failed Close leaves the hosts null, and a failed log write with no fallback logger does not throw.